When a dimension prime is exported to DXF on a machine whose regional settings use a comma as the decimal separator, the coordinate and angle values come out as "12,5" instead of "12.5". CAD programs reading the file treat those values as malformed, so the aligned dimension is misplaced or the file does not load. The numeric values in this DXF fragment (definition point, text midpoint, rotation angle and the two extension-line points) must always use a period as the decimal separator, whatever the user's locale, so that exported files are portable.

The DXF writer for this dimension builds its text in a StringBuilder. It calls plain ToString() on the floats m_x1, m_y1, m_x2, m_y2, on the computed midpoint xOffset/yOffset, and on the angle derived from Math.Atan2 through PrimeHelper.ConvertRadiansToDegrees. Parameterless ToString formats with the current thread culture. Under a German or French locale that produces a comma decimal separator, and possibly other culture-specific output, while DXF expects a period. The literal "0.0" strings for the Z codes are already culture-neutral, and the integer group codes such as 10.ToString() never have a fractional part, so only the floating-point values are affected.

My fix is to create one System.IFormatProvider set to CultureInfo.InvariantCulture near the top of the method and pass it to every floating-point ToString call in the method. That covers group codes 10, 20, 11, 21, 50, 13, 23, 14 and 24. I could set Thread.CurrentThread.CurrentCulture around the export instead, but that changes global state, which may surprise other code running on the same thread. Passing the provider explicitly is local and easy to read. I am keeping the default "G" format so the digits themselves do not change. Only the separator becomes fixed. The angle is a double, so its ToString also takes the provider.

Other primes in this namespace probably have DXF writers with the same parameterless ToString pattern. Those need a look, because a single comma anywhere in the file can still break a reader. This change only covers the dimension output. I am also leaving the integer ToString calls alone, because they are culture-insensitive for these small positive values.

A test should run the export with the current culture set to one that uses a comma decimal separator, such as de-DE. It should use coordinates with fractional parts and a non-axis-aligned line so the angle is fractional, then check that the values under codes 10, 11, 13, 14, 20, 21, 23, 24 and 50 parse with the invariant culture and contain no comma. A second run under en-US should produce identical output, which shows the result no longer depends on locale.